The long-form printing code no longer builds against the current contracts. The intended-use, concrete-edge-failure and edge-reinforcement enums now use different member names, and this file still switches on the old ones. The sibling long and short printers have the same drift. The printer should compile again and print the same texts as before under the new names. That means the same approval document lines per intended use, the same edge-reinforcement wording, and dense versus normal reinforcement labels. Without this fix the long report cannot be built at all.

This printer switches on `Position.Common.Loading.IntendedUse` using `General`, `Anchorage_to_resist_the_effects_of_earthquakes` and `General_structures_with_increased_safety`. Each branch appends approval references such as "ETA-17/0728" and writes them with `PageFrame.OutTextRowf`. The edge-reinforcement row compares `ConcreteEdgeFailureType` against `Verification`. The two `getString` overloads map `Verification`, `Straight_Edge`, `No_Reinforcement` and `Stirrups`, and `Without` and `with`, to resource strings. None of these member names exist in the contracts any more. The enums now use `ETA`, `EvaluationReport` and `ZiE` for intended use. Edge failure uses `CalculatedReinforcement`, `CrackedConcreteAndReinforcement`, `CrackedConcreteWithoutReinforcement` and `NonCrackedConcreteOrReinforcementWithLittleDistance`. Edge reinforcement uses `normal` and `compact`.

Renaming the case labels in place is the right fix. I could add translation helpers or cast on integer values, but that would hide the mapping and break silently if ordinals move. The other printers are being moved onto the same names, so all of them stay readable side by side. I keep the pairing by position. `CalculatedReinforcement` still yields `GeneralResource.Verification`, then straight edge, no edge reinforcement and stirrups follow in order, and `normal` and `compact` yield the non-dense and dense labels. I am inferring that the first three intended-use values take over from the old three in order. The inline comment under the first case still talks about "general use", so I need to confirm that `ETA` really is the general case before trusting that wording.

The `using static ...Report.ApprovalsProvider` directive goes. It should not be resolving anything here, but I still need to confirm that no unqualified member from it is used further down. `tableRowHeight` changes from `const` to `readonly`, the same as the EOTA AUS base class. That is probably because a base or derived class declares the same member and the two forms must agree. I still need to check whether anything uses it where a compile-time constant is required, such as an attribute or a default parameter.

Edge cases come from the switch fall-through. Any intended-use or edge-failure value outside the listed cases prints nothing, or `string.Empty` from `getString`. If the new enums have gained extra members, those silently print nothing, and I should check that this is acceptable. The row that shows the edge failure text appears only when the type equals `CalculatedReinforcement`, so the other three values print just the label.

Tests should pin down every `getString` mapping under the new names, plus the default of an empty string. They should also pin down that `EvaluationReport` and `ZiE` both print "ETA-17/0728", and that the edge-reinforcement row includes the verification text only for `CalculatedReinforcement`.